When a player's item or hero slots are full and they try to summon from the summon screen, the server refuses the summon. Nothing is drawn and nothing is paid. The client then shows a generic error alert. Instead it should show the same full-slots popup the game uses elsewhere, so the player knows why the summon failed and what to do about it. That popup is the item-slot one or the hero-slot one, matching whichever limit was hit.

Today the summon response handler in GachaPacket plays the reward when the call succeeds. Any other error code falls through to SysComManager.instance.ViewErrorCheck, so a refusal for full slots looks like any other failure. The game already has dedicated popups for this, ITEM_LIMIT_SLOT and UNIT_LIMIT_SLOT, reached through Popup_UI_Controller.Set_Popup_Normal. I plan to add a branch before the generic one. It compares iErrorCode with ModuleManager.instance.GetItemLimitError() and GetUnitLimitError() and opens the matching popup. I use those getters rather than literal codes, and I keep every other error on ViewErrorCheck. The server side of the refusal may still need a look, to confirm it rejects the summon before charging coupons or drawing anything.

The test should cover both cases. It sets the veteran account's iItemSlotNumber to its item count, or iUnitSlotNumber to its hero count. It reaches town, opens summons, picks a hole and clicks bt_call. Then it waits until the popup controller reports the expected mode and the normal popup frame is rendered. After that it checks that coupons, items and heroes are unchanged, that the generic alert frame is not active, and that no engine exceptions were raised. Checking the alert frame matters, because it proves the generic error path did not also fire.